The script runner's startup code is harder to follow than it needs to be. For each of the three late-bound steps (Lbc.Init, reading Lbc.CodeFile, and File.ReadAllText), the code copies the same binding into two extra local variables. One copy gets its target set and the other is used for the call. A reader has to confirm that both copies are the same object before trusting the sequence. I want this startup path to read plainly, with each step shown once. Behaviour, lookup order and the surrounding comments must stay exactly as they are.

Today the runner creates a LateBinding for each of Init, CodeFile and ReadAllText, then calls Program.Main. Each step then runs the same pattern. It resolves an owner by asking the top of the engine's script object stack for a member ("Lbc" or "File"). It falls back to typeof(Brinotia.Lbc) or typeof(System.IO.File) when that member is missing. It sets the binding's obj from the owner through Convert.ToObject. Finally it uses the binding: Init is called with an empty argument array, CodeFile is read through GetNonMissingValue into sFile, and ReadAllText is called with sFile to produce sText, which is then evaluated in the same engine.

The trouble is the pairs of locals such as initCall and initTarget, codeFileCall and codeFileTarget, and readAllTextCall and readAllTextTarget. Each of them is just assigned from the same binding, and LateBinding is a class, so each pair is two names for one object. Setting obj through the "Target" name and calling through the "Call" name only works because of that aliasing. The code reads as if two separately configured bindings exist, and it is unclear why it was written that way. My plan is to drop the aliases and set obj and call on initBinding, codeFileBinding and readAllTextBinding directly. The repeated "look up in scope, else fall back to a type" block suggests a shared helper. I'm leaving that inline for now so this stays a pure readability change with nothing new to review.

The order has to stay as it is. Init runs before CodeFile is read because the file name only exists afterwards. The scope-first lookup must still run separately for each step, so a script-level Lbc or File keeps taking precedence over the built-in types. The existing comments describing that precedence stay attached to the same steps. Related tidying goes along with this. The compiled input() loses its needless oResult local and its casts. InteractiveConsoleScope.DbNullValue, which is oddly named for a field that ends up holding the WindowEyes.Application instance, becomes we. Every remaining reference to the old field name still needs a check, probably including any script text that refers to it.

A test should run a script through the runner where Lbc.Init sets CodeFile. It should assert that the named file is read and evaluated and that the runner still returns null. A second case should define a script-level Lbc and confirm that it is used instead of Brinotia.Lbc. For input(), a test should confirm that the typed line is returned unchanged, that sHistory grows by the prompt plus the text plus CRLF, and that the log file is appended only while bLog is true.